The trend chart component misbehaves in several places. When I switch from a B-share to an A-share with the overlay indicator checked before the chart has finished initialising, the visuals never get set up. Replies for an old request can still fill the cache for the security now shown. Labels for a day in another month that has the same day number get today's placement. And the multi-day loop stops looking up a day once the first lookup fails. The chart should always show the current security's data correctly, whatever order things happen in.

In the security-changed handler, when the old market is a Shenzhen or Shanghai B share, the new one is an A share, and `trendKLineHandler.OverIndicatorChecked` is true, the code sets `_security`, calls `SetTrendTitle(EventType.ChartStyleTheme)` and returns. That return skips the init path. So if `_isInit` is still false, nothing ever sets up the visuals. I want to keep the early return but branch on `_isInit`: re-raise the title when the chart is initialised, otherwise call `InitVisual()`. I also need to update the comment to match.

The reply guard compares `candle_replied.RequestSecurity` with `security`, probably a local or parameter rather than the field. The comment says a reply for another security should be dropped, and the current security is `this._security`, so that is what it should compare against.

The label placement checks `item.Key.Day == DateTime.Now.Day`, which also matches the same day number in other months. Comparing `.Date` values fixes that. In the per-day loop, `end` is looked up only while `end == 0`. But `listDate.IndexOf(day)` returns -1 when the day is missing, and after that the lookup never runs again. Changing the test to `end <= 0` keeps looking until a day is found. Index 0 was already retried under `end == 0`, so that behaviour does not change.

Tests should cover several cases:
- a B→A switch with the overlay checked both before and after init, checking that the visuals are created;
- a stale reply for a previous security being dropped;
- a label dated the same day number in another month not getting right-aligned placement;
- a first shown day missing from the cache while later days still map to the right entries.